During a race, the player has no menu to open: pressing the soft key does nothing. They should be able to bring up a race menu offering help, retiring, and fast-forward. Fast-forward should be available only on an entry the player has already won.

Right now the race form's update handles soft label 5 in STATE_RESULT, which moves a winner to the ceremony. Nothing reacts to soft label 4 while state_ is STATE_RACE, so the player cannot retire or get help mid-race. I'll handle that key in STATE_RACE by building a SubForm of a new race-menu type. Its list1_ holds the row ids: 2 and 3 for help, 21 for retire, 32 for fast-forward. Its list2_ holds enable flags, and the fast-forward flag is set only when entry_.highRank_ is 0. I'll keep it in menu_ and return Push(menu_), so the menu sits above the race. The SubForm side needs a TYPE_RACE_MENU constant, and it probably needs a check that it lays out and dispatches these rows.

The tests should pin down several things. Tapping the soft key during a race pushes a SubForm of that type. Row 32 is disabled for an entry not yet won. Retiring, meaning Goal(true) followed by popping the menu, places the player last and pays no prize.